The combo-box style controls do not agree on which display mode means "the taller control." One drawing look reacts to a widescreen mode, another to a long mode, others to a drop-down mode. Setting one mode never gives a consistent tall height, row offset and arrow position across all of them. One shared mode should drive all of this.

In this look, the arrow painting for both the normal and the pressed state only switches to the lower placement when `this.mode` is `ComboBoxControlDisplayMode.WidescreenRectangle`. When mirrored, that placement is 4 + 2, 8 + 2 normally and 4 + 3, 8 + 3 when pressed. Sibling code checks other members for the same idea. The text box control sets Height 22 and textBox.Top 4 under `Long`. The list item drawing moves rows down a pixel under `Long`. Several flat looks put the arrow at y 10 instead of 8 under `DropDown`. So the "tall" layout is spread over three unrelated enum values, and no single setting produces it everywhere.

I want every one of these checks to test a single `Tall` member rather than keep the three values and map them onto each other. Mapping would leave the confusion in place. The offsets themselves stay as they are. Only the condition that picks them changes. The enum declaration and any code that sets the mode to the old members probably need updating too, and I still need to look at those. A test should check, for each look, both RightToLeft settings and both normal and pressed states. The arrow should take the tall offsets only under the unified mode and the regular offsets otherwise. Height and row offset should follow the same rule.